The stocktake screen now keeps stock on the 产品 table and writes its correction history to 产品_盘点_修正. Orders and sales now live in 仓库单表. The stocktake, order-merge and profit-analysis tests still seed and clean up 库存物品, 盘点修正记录表, SellOrder and 出货单主. So they no longer match where the application actually reads and writes, and they can leave rows behind. The tests should seed and remove their data in the tables the program really uses, so that they check real behaviour and clean up fully.

The stocktake form now inserts its correction into 产品_盘点_修正, with columns fu产品ID, fu时间, fu修正前库存, fu库存 and fu操作员. It then sets 库存 on 产品 by id. The stocktake grid's source query now selects from 产品 directly. The tests have not caught up. 盘点列出商品库存搜索后记下盘点数 inserts its product into 库存物品 with 商品编号, 分类关系, 合计 and 单位名称, and deletes afterwards from 盘点修正记录表 by 商品id. If those names are now views over the new tables, the insert either fails or goes somewhere the form never looks. The cleanup also misses the row the form actually wrote.

My plan is to seed the product in 产品 with 编码, 商品名称, 类别, 库存 and 单位, keeping the value 12 and the unit '个'. Cleanup will delete from 产品_盘点_修正 by fu产品ID and from 产品 by 商品名称. I will leave the lookup of the id through 库存物品 as it is. The comment in the form says 盘点详细 still reads the history through 盘点修正记录表, so those older names probably survive as read-only views. That means 库存物品.商品id should still resolve to 产品.id, but this needs a check. If it does not, the id would not match fu产品ID and the cleanup would silently remove nothing. Reading it straight from 产品 would be the fallback. I prefer writing to the base tables over writing through the views, because a view that joins or renames columns is not a dependable insert target.

The order tests need the same treatment. 合并订单拒绝空名称和无订单选两单存为两项 currently creates two SellOrder rows with 合并订单 0 and 客户名称 '出库信息'. 利润分析列出今天的销售及合计 uses 出货单主 with 单据编号 and 客户名称. Both become inserts into 仓库单表 with 用途 2, which I take to mark outbound documents. The merge test no longer sets a customer name. Its numbers 7701 and 7702 become the strings '7701' and '7702', since 编号 is probably text there. The profit test moves 单据编号 into 编号 and 客户名称 into 客户或供应商. It keeps the 'LR1' || @b style keys and the same quantities and totals: 5 and 150.5, and 2 and 49.5.

There are some edge cases. Both order tests now clean up 仓库单表 by the same 备注 = 标记, so neither cleanup tells its own rows from the other's, even though they share the table. The 订单组 cleanup stays unchanged. If the merge picker filters on something I no longer set, such as a customer name or a merge flag, it may find no orders. The picker's query still needs a look to confirm it keys on 用途 or on the date.

Taken together, the tests should pin down three things. The stocktake writes a row to 产品_盘点_修正 for the seeded product and changes its 产品.库存. The merge dialog lists both seeded documents and saves them as two entries. The profit analysis picks up today's two 仓库单表 sales and sums them correctly. No seeded rows should survive any of the tests.